The AI scoring code hard-codes magic numbers for outcomes. A win rates 10000, a loss -10000, a draw 0, and "touched to win" is a score of 10000 or more. These literals repeat across the rating and evaluation code and can drift apart. Each one should come from a single shared game-constant definition, so that tuning a value happens in one place and behaviour stays consistent.

In this class, the terminal check returns 10000 when IsAiPlayerWinner is true for this.id. It returns -10000 when the opposite player wins and 0 when IsAiDeuce holds. touchedToWin then tests score_ >= 10000. That threshold only works because it matches the literal used for a win here and in the entity rater, which also returns 10000 for a completed max-size entity. If one side is retuned and the other is not, a winning line stops being recognised as winning. So I'm routing all of these through GameConst: RATE_INF for win and loss, RATE_DRAW for a draw, and RATE_INF again in touchedToWin. This fits the wider cleanup of 6, 90 and 32 into layer_max, MAX_STONES_CNT and PLAYER_NONE.

The casts to int suggest GameConst is an enum, so every use needs the explicit (int) cast. The loss value must stay the negated constant. I should still check that RATE_INF is 10000 and RATE_DRAW is 0, so scores don't change. A test should pin down win, loss and draw values and touchedToWin at the boundary.